HttpExpectationHeaderValueCollection still carries the old ABI marshaller attribute naming, while the rest of the Windows.Web.Http.Headers projections are moving to a ComWrappers-based marshaller convention. It should match the other header classes, so marshalling is set up uniformly across the namespace.

Right now HttpExpectationHeaderValueCollection is decorated with HttpExpectationHeaderValueCollectionMarshallerAttribute from the ABI namespace. That attribute is probably what tells the runtime how to create or unwrap the native object for this class. The sibling header types (HttpLanguageHeaderValueCollection, HttpContentCodingHeaderValue, HttpChallengeHeaderValue and others) are all switching to a "ComWrappersMarshaller" suffix. If this class keeps the old name, it either fails to compile once the old ABI type is gone, or it ends up using a different marshalling path from everything around it.

The fix is to point the attribute at HttpExpectationHeaderValueCollectionComWrappersMarshaller. The other attributes stay as they are: class name, contract version, metadata and default interface. The matching ABI type still needs a look to confirm it exists under that exact name and can be applied as an attribute. A test should activate or receive this collection from native code and check that it projects to the right managed type and default interface.